When a trigger configuration is re-read, start or stop trigger condition slots whose "ConditionN" parameter is missing keep whatever they held before. A removed condition therefore stays active. Missing conditions should end up as empty slots, so the loaded trigger matches the configuration exactly.

The loops over "Condition1" to "Condition10" fill startTriggerConditionsAttrs and stopTriggerConditionsAttrs only when GetParameter returns a non-null condition. The comment says a missing condition's slot "is left as it was." If these arrays outlive a single load, which is probably the case since stale data is the complaint, a slot from an earlier configuration keeps its old TriggerConditionAttributes after that condition is taken out. I clear each slot to null right after the GetParameter call in every iteration, before the null check, for both the start and the stop loop. Then the present branch overwrites the slot and the missing branch leaves it null. I also update the comment. Clearing per slot fits the existing loop better than reallocating the arrays, since other code may hold references to them.

Code that reads these arrays needs a look to confirm it copes with null entries in the middle. A test should load a configuration with, say, Condition3 present, then reload it without Condition3 and check that slot 2 is null. The check should cover both the start and the stop trigger, and a gap between present conditions.